The DAV protocol layer still lives under the old GalreRex namespaces, but the rest of the suite is moving to OfficeSuite. The PropFind communication types, including ChildCalendar, should be in and reference the OfficeSuite namespaces so they build against the renamed calendar, organizer and DAV domain assemblies.

ChildCalendar sits in GalreRex.Protocols.Http.Dav.Communication.PropFind. It imports GalreRex.Calendar.Domain, GalreRex.Organizer.Common and the GalreRex DAV domain and parser namespaces. Those dependencies are being renamed to OfficeSuite. A wholesale `using OfficeSuite.Calendar.Domain` might pull in names that clash with types here, so I will alias only CalendarComponents from OfficeSuite.Calendar.Domain. That is the one calendar-domain name this file probably needs, and the parser builder does the same thing. GalreRex.Dav.Domain.Enums stays as it is for now; it is not part of this rename.

The namespace moves to OfficeSuite.Protocols.Http.Dav.Communication.PropFind. Every sibling in PropFind, Report, PropPatch and Put has to move with it, and the registration code's aliases have to change too, or type resolution breaks. I should check that no other uses of GalreRex.Calendar.Domain remain, such as extension methods, that need a replacement import. The compile is the main check. A test should also confirm that ChildCalendar responses still parse the supported component set correctly.